The arrow-drawing code on the game screens uses misleading local names. The vertical arrow pair beside the "MODE" label has colors named colorArrowColor and modeArrowColor, and its position is held in colorX and colorY. These names suggest the arrows belong to a color picker rather than the mode selector, and the two arrows are not named as up and down. A sibling screen has the same problem with names like color3–color6 and probCardX. The wanted outcome is consistent, descriptive names across these screens, with no change to what is drawn or when arrows turn red.

In this draw routine, the left and right arrow colors are already named clearly. The vertical selector is not. It draws an arrow texture above colorButton and a vertically flipped copy below it. It highlights the top one in red when IsChangingMode holds and SelectDirection is 1, and the bottom one when SelectDirection is -1. The "MODE" string is drawn next to it. Its colors are held in colorArrowColor and modeArrowColor. That pair reads as if one arrow were for color and the other for mode, when both belong to the mode control and differ only by direction. The anchor point, set at Left + 100 and 75% of the safe viewport height, is called colorX and colorY, which repeats the same confusion.

The cause is naming that follows the texture assets (colorArrow, colorButton) rather than the purpose of the widget. I plan to rename the two colors to upArrowColor and downArrowColor, which match their vertical placement and the SelectDirection value each one reacts to. The anchor becomes modeX and modeY, which ties it to the "MODE" label drawn at modeX - 85. I am leaving the texture fields colorArrow and colorButton alone. They are fields, probably loaded and used elsewhere, and renaming them would spread past this local cleanup. That is a separate decision.

The sibling screen needs the same pass, so that both screens use the same vocabulary. There, color3 and color4 become rightArrowColor and leftArrowColor, color5 and color6 become upArrowColor and downArrowColor, and probCardX/probCardY become modeX/modeY. That screen's conditions differ a little: it requires !IsChangingMode for the horizontal arrows and reddens both vertical arrows whenever IsChangingMode is set. I keep that logic exactly as it is. Making the two screens behave alike is not part of this work.

For edge cases, I need to check that every use is renamed. That includes the overload with rotation and SpriteEffects.FlipVertically for the lower arrow, and the DrawShadowedString offsets. Each new name must also be free in its method scope, and leftArrowColor already exists in this one, so upArrowColor and downArrowColor should not collide with anything. Because these are locals, the compiler will catch any use I miss.

Nothing about behavior should change, so a test would pin down that the rendered output is identical. It should check the same rectangles, with the top arrow turning red only for SelectDirection == 1 while changing mode and the bottom arrow only for -1. It should also check that the "MODE" text stays at the same offset. In practice, a build plus a visual check of both screens in each selection state covers it.